UnlockIcons in PhotoBoothDesignUIController repeats the same block six times, once for each of pb1Icons through pb6Icons. Each block stores the found buttons in a local array with a misleading name (decorateAccessoryButtons1 to 6) and then loops over it to call Unlock. This is noisy and makes the method harder to read and maintain. The method should be tidied so each panel's unlock loop is short and carries no misleading names. Behaviour must stay exactly the same: every ToolIconButton under each of the six panels, including inactive ones, still gets unlocked.

Right now UnlockIcons takes each of the six icon containers, pb1Icons through pb6Icons, in turn. It calls GetComponentsInChildren<ToolIconButton>(true) on the container, stores the result in a temporary array named decorateAccessoryButtonsN, and then iterates that array and calls Unlock on each button. The temporaries are used only once. Their names point at "decorate accessory" buttons, which has nothing to do with photo booth panels and was probably carried over from elsewhere. So the problem is readability, not correctness.

The smallest change is to drop the temporaries and put the GetComponentsInChildren call straight into each foreach header. The true argument stays, so inactive children are still included, and each loop body still calls button.Unlock. The order stays pb1 to pb6. I could also fold the six containers into an array and run one nested loop. That would change the structure more, and I'd need to look at how these fields are declared and whether other methods in the class have the same pattern. I'm keeping this step to the inline form so it reads as a plain cleanup with no change in behaviour.

For edge cases, if any pbNIcons reference is unassigned, the call throws exactly as it does today, so nothing changes there. Whether a shared helper or a container array would also suit other methods in this class still needs a look. A test only has to confirm that after UnlockIcons, every ToolIconButton under all six containers, active or not, is unlocked.